In the inventory dialog, the recommended item is meant to be swapped into the first slot. When that item is missing from the current tab's list, the old first item is overwritten and vanishes from view. The swap should happen only when the item is present; otherwise the list stays as it was.

For recommendTable 101 (and the similar branch above it, keyed on 700105L), the code keeps the current first entry as tempItem. It then scans m_ItemList for the matching m_lUnique, 700105L or 700093L, and puts tempItem at that index. But the write of equipItem into m_ItemList[0] sits after the loop, so it runs whether or not a match was found. If the tab's list lacks the item, the first entry is replaced and never put back anywhere. That is exactly what the comment warns of.

I could track a found flag and test it after the loop, but moving the index-0 write inside the matching branch, just before the break, does the same with less code. Only the first match triggers the swap. I also have to fix the comment and make the same edit in both branches. A test should check that a tab without the item keeps its order, and that a tab with it ends up with equipItem at index 0 and the old first item at the match's former index.